The gacha data classes in the GachaData namespace (AddBonus, BonusGacha, SelectGacha, Gacha, GachaTable, GachaDetailRare) are internal. Code elsewhere that needs to refer to these types, for example in public signatures, cannot do so. They should be public so other parts can use them.

Right now AddBonus, BonusGacha, SelectGacha, Gacha, GachaTable and GachaDetailRare are declared with no access modifier. In C# that makes them internal. Their fields are marked internal too, such as items, imgUrl, mid, id and gid, and the variable rare. Any public member elsewhere that exposes one of these types, as a parameter, return value or public field, would fail with an inconsistent accessibility error. A separate assembly also could not name them at all. Making each of these classes public fixes that. I am leaving the fields internal, so data access stays as it is within the assembly and only the type names become reachable.

The class that ends just before AddBonus is left as it is. I need to check whether it appears in any public signature, and whether the BonusData.Item type that AddBonus uses needs the same treatment. The other changed files probably add public code that refers to these types. A compile is the real check here. I would add a test that references each of these type names from wherever the new consumer lives.